Every BackgroundWorker DoWork handler across the forms repeats the same long one-line guard that hands work back to the UI thread, because Mono requires controls to be touched only there. I want that guard written once, with each handler keeping today's behaviour.

Right now each DoWork handler, such as bwFillVehicleData_DoWork and bwRemoveVehicle_DoWork here and their counterparts for pilots, teams, banks, marks, HR and organizers, checks Thread.CurrentThread.IsThreadPoolThread. On a pool thread it wraps itself in a new DoWorkEventHandler, calls BeginInvoke and then EndInvoke, and returns. On the UI thread it falls through to the body. Copying this by hand invites typos, such as passing the wrong handler. I want a helper, RunOnFormThread(handler, sender, e), that returns true when it has marshalled the call and waited for it, so each handler begins with one readable line.

The helper takes a DoWorkEventHandler so the method group converts cleanly. It has to keep the blocking EndInvoke rather than fire and forget. Otherwise the worker would finish before the body runs, and any exception or e.Result or e.Cancel set on the shared args would be lost to RunWorkerCompleted. The re-invoked call runs on the UI thread, the check returns false, and so there is no recursion. It has to be reachable from every form, probably through a shared base class, and all the other DoWork handlers need the same swap. A test should pin down four things: from a pool thread the body runs on the form's thread, the caller blocks until it finishes, exceptions propagate, and on the UI thread the helper returns false.